Circle meshes come out wrong in three ways. With a second UV channel turned on, a filled fan has one fewer UV2 entry than it has vertices, so UV2 is misaligned or rejected. A ring with an inner soft edge gets one extra segment that runs past the end of the arc. With box-projected UVs on a texture rect that does not start at zero, the coordinates run past the rect's far edge. Fans, rings and box-projected UVs should each map exactly onto their geometry and texture rects.

For the fan, the centre vertex goes through meshBuilder.AddVertex at Vector3.zero, but when generateUV2 is set nothing is pushed to uv2s for it. Every rim vertex does get a UV2, so the list ends up one short and each entry belongs to the wrong vertex. The fix is to add GetUV2(Vector3.zero) right after the centre vertex, the same way rim vertices do. A test can then check that the first two UV2 entries are the centre and the first rim point at (radius, 0).

The inner anti-aliased edge of the ring runs numPoints + 2 times and adds triangles while i <= numPoints. That is one column of vertices and one quad more than the arc needs, so the soft inner rim reaches one angle step past the end. I will match the other strips: numPoints + 1 columns, and triangles only while i < numPoints. The last column then gives no quad, and the vertPos + 3 reference stays in range. The outer rim code seems to follow that pattern already, but I should check it and the loop case, where the seam may be handled differently. With innerEdgeAA set on the open 8-point test ring, the vertex and triangle counts should rise by exactly one strip.

GetBoxProjectedUVCoord scales the normalised position by texRect.xMax and yMax, not by width and height. That only works when the rect starts at zero. With x 0.2 and xMax 0.8, the centre lands at 0.6, not 0.5, and the far edge lands at 1.0. Using width and height keeps the result inside [x, xMax]. The comment's worked example has to change with it. A test should pin the fan centre to (0.5, 0.5) for a 0.2/0.6 rect.